When a Yellowbrick user exception is raised under a non-invariant UI culture, its InvariantMessage should hold the invariant (neutral-language) text so that logs, support and metadata see one stable wording whatever language the user sees. Today it does not: the "invariant" copy comes out in the user's language, the same as Message. The same fault appears in the other plugin exception classes, such as AzurePostgreSQL, MongoDB and SparkSQL. InvariantMessage should always carry the neutral resource text for the exception's ResourceKey.

Each factory method, for example the ones for AttributeAggregateJoinNotFound, ResolutionLevelIsMissing and ThisAttributeComparisonIsNotCurrentlySupported, builds a YellowbrickUserException from the localized message and sets ExceptionCode, ResourceKey and the resource names. Then, only when IsInvariantUICulture reports that Yellowbrick.Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with the key alone. The guard is correct, but the lookup is wrong. GetString without a culture argument resolves against the current UI culture, so it returns the same localized text the user already sees. InvariantMessage therefore duplicates Message in exactly the case where it should differ.

The fix is to pass CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The resource manager then resolves to the neutral resources. I considered two other routes. One is passing the class's own Culture, but that is the localized culture, which is the very thing to avoid. The other is temporarily switching CurrentUICulture around the lookup, which changes thread-wide state for no gain. The explicit culture argument is local and makes the intent plain. The guard and the AddMetadata call stay as they are.

Edge cases: if a key were missing from the neutral resources, GetString would return null. The key passed must therefore equal the ResourceKey set on the exception, and I'll keep them matching. When the UI culture is already invariant, the branch is skipped, and this code still does not assign InvariantMessage. I also need to check what IsInvariantUICulture does when Culture is null. It probably falls back to the current UI culture, and that should be confirmed. The same pattern is repeated across the AzurePostgreSQL, MongoDB and SparkSQL exception classes and probably other plugins. I'll search every place that assigns InvariantMessage from GetString so none is left reading the current culture. A comment in the SparkSQL class claims the no-argument call reads the neutral resources. That claim is wrong and needs correcting.

A test should set CurrentUICulture to a culture that has satellite resources and raise one of these exceptions. It should then assert that InvariantMessage equals the neutral resource string and differs from Message. A second case should assert that under the invariant UI culture this code does not set InvariantMessage.